The edit dialog view model is being split into several partial-class pieces. Calls in this file still use the old confirmation-dialog helper and submit routine, which no longer match what the pieces provide. The edit flow should keep working unchanged: submitting edits, and asking for confirmation before narration audio is deleted.

Right now `SubmitEditAsync` hands `SubmitCoreAsync` to `SubmitAsync`. `DeleteNarrationAsync` pauses the selected card, then awaits `ShowConfirmationDialogAsync` with the "Code_ConfirmDeleteAudioData" key. Only if that returns true does it remove the narration gadget. After the split, the confirmation and submit logic probably lives under different member names in the pieces. So I point these two call sites at the pieces' members. The sibling code does the same for the overwrite and undo-overwrite confirmations and for copy submission.

I could add more forwarding wrappers to the shim file, which already forwards print and visibility members. But I would rather call the pieces directly than stack another shim layer. That shim file also adds a `SubmitAsync` overload taking an `EditDialogResult`. I still need to check that passing a method group here resolves to the delegate-taking overload and not that one.

The behavior has to stay the same: the card is paused before the dialog, the resource key is unchanged, and declining leaves the narration in place. Tests should cover three cases. Declining keeps the narration. Accepting removes it. A submitted edit still runs the submit core routine once.